The ListFoldoutModule foldout behaviour names (Collapse, CollapsedAndClosed, Free, WindowsList, DISCLOSED) are vague and inconsistent in case. It is hard to tell what each one does in the inspector. The values need clear names that say where the foldout sits, and every usage must be updated to them.

The chapter catalog marks _mandatoryEvents and _optionalEvents with FoldoutBehaviour.Collapse, so the whole list collapses under a single foldout. The trouble is the enum vocabulary. Collapse and CollapsedAndClosed seem to mean about the same thing. Free, WindowsList and DISCLOSED say nothing about where a foldout appears, and DISCLOSED is in all caps while the others are not. The enum is being renamed to a set that states placement: FoldoutOnList, NoFoldoutOnList and FoldoutsOnItems. Keeping the old names as aliases would only carry the confusion forward, so they go.

In this file both lists move from Collapse to FoldoutOnList, which keeps the same intent of one foldout around the list. Other usages map the same way. CollapsedAndClosed becomes FoldoutOnList, Free and DISCLOSED become NoFoldoutOnList, and WindowsList becomes FoldoutsOnItems. The attribute definition and its drawer change along with these. Any usage left on an old name simply won't compile, so a full build catches it. The inspector is still worth a quick look to confirm that these two lists draw as before.